Two small input and loading problems need fixing. An atlas that finishes downloading under a name already in the loaded list throws, and the load breaks. A finger held still on the screen stops reporting a touch position, which breaks press-and-hold input. Both should just work.

In the atlas load callback, the bundle's main asset is cast to a GameObject, its UIAtlas is taken, and it goes into m_list with Add. Add throws when the key is already there. registLoad keeps duplicates out of the map and the queue, but a name can still show up again while its first download is in flight, for example after a clear. When that happens the exception skips the bundle.Unload(false) that follows. Using the indexer makes the newer atlas replace the old entry and lets the unload run as usual. Taking the latest asset seems better than keeping the first one, and I'll rewrite the comment to match. I still need to check whether anything holds on to the replaced atlas.

The touch-position helper returns true only for Began and Moved, so a stationary finger reads as no touch at all. Adding Stationary next to them fixes it. Ended and Canceled should still return false. Tests should cover loading the same name twice without an exception, with the second atlas stored, and a stationary touch reporting its position.